The kiosk has two problems. First, if the `kiosk_primary_color` setting holds a value that is not a valid colour, it is accepted anyway, and the screen can end up unthemed or broken. An invalid value should be ignored so the default colour stays in use. Second, kiosk order numbers (the short `#NN` and `BORNE-yyyyMMdd-NNNN`) come from a counter held in memory. They can repeat or drift from what is actually stored, for example after a restart. An order and its lines should also be saved together or not at all. Numbers need to match the day's stored kiosk orders.

While loading settings, the code reads `kiosk_primary_color` with a fallback of "#F59E0B" and copies any non-blank value into `_primaryColorHex`. Nothing checks that the value can be parsed as a colour. The whole loader sits inside an empty catch, so a bad value probably surfaces later, when brushes are built from the hex string. That failure can throw or leave the theme half applied. I want to reject such a value at load time, so `_primaryColorHex` keeps whatever default it already holds. A small static helper can try `ColorConverter.ConvertFromString` and report whether the result is a `Color`, returning false on any exception. That fits the existing pattern and needs no new dependencies. I trim the value before checking it and before storing it, so stray spaces in the setting are not treated as invalid.

For order creation, `sequenceNum` and `orderNumber` are built from `_dailySequence` before the database is touched. The field is held in memory, so its value depends on how the process set it up. It probably restarts or goes stale when the app restarts or other kiosks write orders. The database is the real source of truth. So I compute the sequence inside the connection: count the orders with `order_source = 'KIOSK'` whose `created_at` starts with today's date, then add one. `nowStr` is formatted "yyyy-MM-dd HH:mm:ss" from the same UTC `now`, so a LIKE on the "yyyy-MM-dd" prefix matches how rows are written. I still assign the result to `_dailySequence`, because the insert's `seqNum` parameter and any later code read it. Building both strings from that value keeps them consistent.

I open the connection if it is not already open and begin a transaction. The count, the order insert, each line insert, and the audit insert all use `tx`. I commit at the end, so a failure partway through no longer leaves an order without its lines. The two strings are declared before the `using` block without a value, because the confirmation display after the block still needs `orderNumber`. The audit insert keeps its own try/catch, so an audit failure is still swallowed and the commit still runs. I should check that the driver allows the transaction to keep going after that caught error.

Tests should cover these cases. A first kiosk order of the day gets 1. A second order the same day gets 2, even from a fresh instance. Orders from other sources are not counted. An error during a line insert leaves no order row behind. A setting such as "notacolor" leaves the default theme colour in place, while a valid hex with surrounding spaces is accepted.